The component's icon-toggle code, for the scroll-lock button and the expand/collapse button, uses meaningless local names such as fa, fa1, fontAwesome1, fontAwesome2, flag and num. The toggle height logic also stores a boolean outcome as an int compared against zero. This makes the intent of each glyph and each branch hard to follow. The code should read clearly, with names that say which icon means locked, unlocked, expand or collapse, and behaviour should not change at all.

Right now the scroll-lock tap handler and ScrollLockAction each hold two Font Awesome glyph strings, "\uF023" and "\uF13E". They compare the label text to the first and swap to the other. ToggleHeight does the same with "\uF151" and "\uF150". It turns the comparison into an int num of 1 or 0, then tests num != 0 twice to pick a HeightRequest of 200.0 or 45.0 and the next glyph. Nothing is broken. The problem is readability: fa, fa1 and flag say nothing, and the int detour hides that this is a plain boolean. I am making the same kind of naming pass across several other files.

I'll rename the glyphs to lockedIcon/unlockedIcon and expandIcon/collapseIcon. The flags become isLocked and isCollapsed, and isCollapsed is a bool used directly in the ternaries. The tap lambda and ScrollLockAction hold duplicate logic. I could have one call the other or hoist the glyphs into shared constants. I'm keeping this strictly to a rename so the behaviour and the structure stay obviously the same. Merging them can come separately. The literal values, the 200.0/45.0 heights and the branch directions must stay exactly as they are. A test would pin that tapping while the label shows the locked glyph switches it to the unlocked one and back. It would also check that ToggleHeight from the expand glyph gives height 200 with the collapse glyph, and the reverse gives 45.